The sermon data class hard-codes its SQL statements, parameter names and CSV punctuation as string literals scattered through its delete, load, save, export and new-ID methods, even though the application already keeps shared definitions for these on its Program class. The duplication means a schema or parameter rename has to be hunted down in several places and can silently drift out of sync. I want this class to draw on the shared definitions, with unchanged behaviour and CSV output. The misspelled `conection` parameter in `GetNewId` should also be corrected while the file is being touched.

Today the sermon record class builds every command from literals written in place. Delete uses "Delete From SermonData Where sermon_id = @id". Save picks either a long Insert or Update statement depending on whether `_id` is 0. `GetNewId` runs "Select max(sermon_id) From SermonData". Each parameter, such as "@speaker_oid", "@sermon_title" or "@id", is typed out again at every `cmd.Parameters.Add` call. The CSV routine appends "\"" and "," literals around each field. The same names exist elsewhere as shared members on `Program`: the SQL statements, the tracker parameter names and the quote and comma characters. So the real problem is two sources of truth for the same strings.

My plan is to swap each literal for the matching `Program` member and leave the surrounding logic alone. That covers `SqlDeleteSermon`, `SqlInsertSermon`, `SqlUpdateSermon` and `SqlSelectLastId` for the statements. It covers `TrackerParamID`, `TrackerParamSpeakerID`, `TrackerParamTitle`, `TrackerParamDate`, `TrackerParamScriptures`, `TrackerParamNotes` and `TrackerParamBookmarked` for the parameters. It covers `DoubleQuote` and `Comma` for the CSV builder. The SqlDbType choices stay exactly as they are: Int for the delete and load `@id`, BigInt for the update `@id`, NVarChar, DateTime and NText for the fields, and Bit with the 1/0 conversion for `_bookmarked`. Only the source of the name or text changes. The insert branch still gets no id parameter, because the insert text has no placeholder for it.

The load-by-id query is a small exception. It has a single-use local `select` variable, but I don't expect a shared statement for it on `Program`, so I fold the literal straight into `CommandText` rather than invent a new member. Its `@id` placeholder stays literal, while the parameter is added under `Program.TrackerParamID`. That only works if that constant's value is exactly "@id", so I need to confirm it. The same applies to the other pairings. Each shared SQL string's placeholders must match the parameter constants character for character, or SQL CE will complain about a missing parameter at run time rather than at compile time. I also need to check that the shared insert and update texts list the same columns in the same order as the literals they replace.

For the CSV output, `StringBuilder.Append` accepts either a char or a string, so `DoubleQuote` and `Comma` compile whatever their type is. What matters is that their values are the double-quote and comma characters, so exported files stay byte-identical. Field order stays title, scriptures, speaker, date, bookmarked, notes, and the speaker slot is still left empty between quotes when `_speaker` is null.

Renaming `conection` to `connection` in `GetNewId` is local to the method, since it is a parameter name. Callers pass it positionally as far as I can tell, but I'll search for any named-argument use to be sure. The null-on-empty-table behaviour of the max query is untouched by this work.

Tests should pin the unchanged behaviour. The CSV string for a known record, with and without a speaker and with the flag both true and false, should compare equal to the current output. An insert followed by a load should round-trip every field. An update should change an existing row. A delete should return true once and then false for the same ID. A save of a new record should still let `GetNewId` pick up the new ID. Passing these would show the shared constants line up with the text and placeholders they replace.